GetPayScaleYear on the accounts API client is declared to return a task wrapping another task of lookups. Callers have to await twice, and the response is deserialized into a Task type instead of the list of lookups. It should return a plain awaitable list of Lookup items, like the other endpoints.

Right now GetPayScaleYear returns Task<Task<List<Lookup>>> and calls this.Get<Task<List<Lookup>>>. So the generic Get helper is asked to deserialize the JSON body of api/v1/AccountsAPI/GetPayScaleYear into a Task. That is not a meaningful target type, and it probably fails at runtime or yields nothing usable. The extra layer looks like a generation mistake in how the return type was resolved. Neighbouring methods such as GetPFFleetTree simply call Get<List<UserMenuItem>> and return Task of that.

The fix is to unwrap one level: return Task<List<Lookup>> and call Get<List<Lookup>>. I could leave the signature alone and add Unwrap at call sites, but that keeps the wrong deserialization target, so the signature itself has to change. The interface declaration must change in step. Any caller that awaits twice or calls Unwrap probably needs adjusting and should be checked. A test should confirm that a JSON array response deserializes into a List<Lookup> with the expected items.